The scanner class cannot be used from another project: it is not visible outside its own assembly. Opening with an explicit port and settings also ignores them and fails, and serial text in Windows-1252 is probably unavailable on modern .NET. Callers and tests need all three to work.

The class is declared without an access modifier, so it is internal. An example program or a test assembly cannot create it or use its nested enums. The Open overload that takes port, rate, parity, stop bits and data bits passes its first guard and then checks _Port == null. It never stores the values it was given, so unless SetPort was called earlier it fails as if no port were set. Any other settings would also be ignored. I will assign all five fields right after the early-return guard, so a port that is already open still stops before anything changes. The later no-argument Open will then reuse those settings.

The serial ports rely on Windows-1252, which .NET Core provides only after CodePagesEncodingProvider is registered. A static constructor registers it once, before any instance exists, so I don't have to repeat the call in each constructor. The project probably needs the code-pages package reference, which I still need to check.

Tests should cover several cases:
- Open with arguments returns "Port Open.".
- SetRate on an open port is refused with "Port already open. Cannot be changed.".
- The argument constructor opens the port.
- A no-argument Open after Close reuses the stored port.